The field that holds the current recording take number for temp audio files is called `_iCount`. That name does not say it is the take number used in names like `pageTitle_TempFile_N.wav`, so the save and start-recording code is hard to follow. Rename it to say what it holds, and keep the behaviour exactly as it is.

Today `StartRecording` resets `_iCount` to zero. It scans existing files that contain `_TempFile_`, parses the trailing number, and keeps the maximum. It then pre-increments the field to name the new temp recording. The save path, for both resource type 1 (page) and type 2 (page plus hotspot), reuses the same field to build `strnewAudioFileName`, so the file it saves is the one just recorded. The field is only ever a take number, never a general count, and `StartRecording` already has a local `iTakeNumber` for the parsed value. I'm naming the field `_iTakeNumber` so it reads as the class-level counterpart of that local.

This is a pure rename across the declaration, `StartRecording`, and both branches of the save code. I'll search the project for any other use of `_iCount` so nothing is left behind. The file name format, the reset to zero and the `++` placement don't change. A test would start a recording when `_TempFile_1` and `_TempFile_3` already exist, check that the new file is `_TempFile_4`, and check that saving looks for that same name.